Importing an RSS feed fails when an item has no summary. Both the Elvefen.Rss.Import importer and RssFeedReaderTestApp crash instead of storing the article. Items without a summary should be stored with an empty (null) summary, and every article in the feed should be imported. Real feeds often omit summaries, so this matters.

Both importers pass `item.Summary.Text` to `StorageConnection.AddArticle`. `SyndicationItem.Summary` is null when the feed item has no description, so that access throws and the rest of the feed is not imported. I am switching both call sites to `Summary?.Text`. A null summary then reaches storage, where `AddWithValue("$summary", summary)` probably fails because the provider does not accept a plain null parameter value. So I am mapping null to `DBNull.Value`, which stores a real NULL. I prefer that to coercing the summary to an empty string, which would blur "no summary" with "empty summary". While I am in `RssFeedReader.ReadFeed`, I am also putting the response, stream and `XmlReader` in `using` declarations so repeated reads do not leave them open.

The tests should pin down that a summary-less item gets through every path. The feed fixture probably gains a third item without a summary, dated 2026-12-09 with no tags. Then the proxy read expects 3 items, the import test expects the third `article-3|2026-12-09 00:00:00|` row, and the test app stores 3 articles.